When the goods export runs with the dialog enabled and there are no rows to export, the user sees nothing. Meanwhile "Відсутні дані для експорту." ("no data to export") wrongly appears when rows were exported but the target directory does not exist. Show that message only when there really is no data.

Right now the message "Відсутні дані для експорту." sits in the else branch of the `Directory.Exists(Dir)` check. That check is nested inside the outer block, which the existing comment says runs only when rows are present. So the warning fires in the wrong case: data is there but `Dir` is missing. When there are no rows, control never enters that block, and the user gets no feedback at all. The outer condition is probably a row-count check. I still need to confirm its exact form before relying on it.

I will keep the `Directory.Exists` check as it is, so the result text is shown through `FormTextPrm.CallFormTextPrm` only when the directory exists. I will drop its else branch and add an else to the outer block that shows the message, guarded by `!ExportWithOutShowDialog` so silent exports stay quiet. That guard mirrors the inner one rather than being folded into a combined condition, which keeps the two paths readable. A missing directory with rows present now shows nothing. That case may deserve its own message later. The comment also needs rewording.

A test should pin down four cases. With no rows and the dialog enabled, the message appears once. With no rows and `ExportWithOutShowDialog` set, nothing appears. With rows and an existing `Dir`, the result view opens. With rows and a missing `Dir`, the no-data message is not shown.